All over the project, prefab spawning code casts the result of Instantiate back to the type that was just passed in. It uses "as GameObject", a C-style "(GameObject)" or "(GUITexture)". Some fields also spell out "UnityEngine.GameObject" in full even though the namespace is already in scope. This is noise, and "as" can quietly turn a wrong type into null. The generic Instantiate already returns the input's type, so the casts add nothing. I want these call sites cleaned up so they read plainly and compile without casts, with no change in gameplay or spawn behaviour.

In the splash script, the Update path works out which creature was hit. For sharks it reads sharkNum from SharkChangerScript, for seals sealNum from SealChangerScript, and for mermaids mermaidNum from MerMaidChangerScript. Each branch adds the matching WackConstants value to WaterGunScript.points and instantiates pointObject 1.5 units above the splash and 0.5 lower in z. It then sets PointScript.pointVal on the new object. Every one of these Instantiate calls ends in "as GameObject". The parentObject and pointObject fields are declared as UnityEngine.GameObject. The private pointShow field, a few lines further down, already uses the short GameObject name.

The casts are there because of the non-generic Instantiate(Object, …), which returns Object. Because pointObject is a GameObject, overload resolution picks the generic Instantiate<T>, and that returns GameObject directly. The "as" is a no-op conversion. It also hides intent: if the type were ever wrong, it would hand back null and fail later at GetComponent, not where the mistake was made. The fully qualified field types are simply inconsistent with the rest of the class.

I'm dropping the casts and shortening the type names, not writing a helper for the repeated "spawn popup at offset" line. A helper would be a fine follow-up for all the duplicated branches. Mixing it in would turn a mechanical, easy-to-review cleanup into a behaviour-touching refactor. The goal is only to remove redundant syntax, so each call keeps the same arguments: position, offsets and Quaternion.identity.

The edge case is type inference. The generic overload only applies when the argument's static type is the target type. pointObject is a GameObject field, so that holds here. In the other scripts I'm touching, I have to check that each prefab field is already declared as the type the cast named. Examples are wetlandSplash, superFunParticle, waterProjectile, rabbitParticle, waterSplat, waterWave and the splash arrays. Where a field is typed GameObject, the result is GameObject with no cast. Where EggDestroy casts to GUITexture, splatTexture has to be declared GUITexture for "GUITexture newSplat = Instantiate(splatTexture)" to compile. Any field typed as plain Object would break, so each one needs a look. Array elements such as sharkSplahes[WeaponPopup.ammoNum] infer from the element type, so those arrays must be GameObject[]. There is one real difference between the forms. A C-style cast that fails would throw, while "as" yields null. After the change neither can happen, because the types are checked at compile time.

The same pattern runs through WaterGunScript, SealMoveScript, SharkMoveScript, Rabbit1SpriteManager, Rabbit2MovementScript, EggDestroy and MexicanShootProjectileScript. Probably other scripts too, so I'll search the project for "as GameObject" and "(GameObject)Instantiate" and handle them in one pass. That way the convention stays consistent. Unused locals like waterSplatPrefab and S stay as they are; removing them is a separate concern.

For verification, a clean compile is the main check, since any field with the wrong static type will surface there. Beyond that, a play-mode check should confirm that hitting a shark, seal or mermaid still adds the right value and spawns a popup whose pointVal matches it. The popup should still appear at the same offset from the splash. The egg splat GUITexture should still appear at the same screen position.